The electricity meter reads the wrong consumption. The reported value is off both in which reply bytes it uses and in its scale. On machines whose regional settings use a comma as the decimal separator, parsing the value fails. The program also does not stop cleanly when Enter is pressed while items are still starting up or a row is being saved. Consumption should be correct on any locale, and shutdown should be reliable.

Today the consumption monitor builds a BCD string from reply bytes 20, 19 and 18, adds a dot, then appends byte 17. Each byte has 0x33 subtracted. It then calls float.Parse with the current culture and divides by 100. That window is one byte too low, so the /100 ends up compensating for the wrong digits. The expected reading of 163.5 should come from bytes 21, 20 and 19 as the integer part and byte 18 as the fraction, with no extra scaling. I'll use that layout and parse with CultureInfo.InvariantCulture, because a culture-dependent parse treats the '.' differently, or rejects it, on comma-decimal systems. The same culture issue affects the weather/GPS TryParse calls, the text-response parser and the number formatter elsewhere, so I'm fixing those together.

Separately, IsRunning only becomes false inside the worker thread's finally, and nothing sets it to true before the thread starts. Anything that checks IsRunning during shutdown, probably the stop/wait logic, can see false before the thread has started and move on too early. Setting IsRunning = true just before thr.Start() fixes this, and every item class needs the same change. A test should check that pressing Enter while a save is in progress logs "IsRunning = False" and exits with code 0. Consumption should read "163.5".